Every faction creator passes its home terrain colour to SetStandard next to its FactionType, for example Mermaids with Lake. That duplicates information the faction type already implies, and it can drift out of sync. Each faction should be set up from its type alone, with the home colour coming from one consistent source.

Right now each creator calls SetStandard(player, FactionType.X, FieldColor.Y). Mermaids and Swarmlings pass Lake, Fakirs Desert, Acolytes and Dragonlords Volcano, Darklings Swamp, Yetis and IceMaidens Ice, Cultists Fields, Giants and ChaosMagicians Wasteland, and Riverwalkers Colorless. Every pairing is fixed per faction, so the second argument just restates the first. I am going to drop the colour parameter from SetStandard. The helper will then derive the home colour from the faction type, probably through a single lookup that has to be added to or changed in the helper. Every creator's `using ...Model.Map` import becomes unused and can go. I prefer this over keeping an optional colour parameter, because an overload would leave two ways to say the same thing.

Several edge cases need care. Riverwalkers have to keep mapping to Colorless. Ice factions such as Yetis and IceMaidens also need checking, because their colour may have been special-cased elsewhere. Any creator in the files I have not looked at yet must also lose the argument, or it will not compile. A test should create every FactionType and confirm that the player's home colour matches the values these calls pass today.